When a party slot is empty, the escape and skill buttons on the battle cards that follow it report the wrong card. The button Id should match the card's place in the list of shown cards, so that each tap acts on the card actually pressed.

Right now, the loop walks over charaPara and skips null entries. It still bumps i for every slot, including the nulls. Each shown card gets cardNumber = i, and its EscapeButton and SkillButton get Id = i too. The existing comment already says this index can differ from the card's index in cardPrefab once a null is skipped. The handlers onEscapeButton and onSkillButton probably use the button Id to index into cardPrefab. If so, with a gap before a card they hit the wrong card or run past the end of the list.

My fix is to set both button Ids from cardPrefab.Count before the card is added, which is exactly the index the card gets. I'm leaving cardNumber as the charaPara position, since other code probably depends on that meaning, and I'll update the comment to match. I still need to check that the handlers really index cardPrefab and not charaPara. A good test uses a party with a null slot in the middle or at the start, then taps escape and skill on the card after the gap and checks that the right card responds.